The water test only checks that the bump-map offset is the same after three more frames, so a frozen animation would pass just as well as a working one. The test should prove that the offset steps to the next tile each frame and then wraps. The portal test that hides the portal when its grow animation runs backwards should go.

Right now the water test computes the expected tile index as ((int)Time.time * 4 + 2) % 3. It advances two frames and checks that the `_BumpMap` offset is frame / 3. It then advances three more frames and checks the same value again. Because the cycle has three tiles, that second check cannot tell a correct animation from one that never moves. I'll split the three frames into one frame plus two. After the single frame, I'll assert the offset is (frame + 1) % 3 / 3, which shows the texture really stepped to the next tile, and the modulo covers wrapping from the last tile back to zero. After the remaining two frames, I'll keep the existing check that it is back at frame / 3. The `_MainTex` check stays at zero, so only the bump map is animated.

The portal test adds Portal with Animation and SetGameobjectActive and sends SetInactive. It expects the object to deactivate when the PortalGrow clip's speed is -1. I'm dropping it from this file. The behaviour it covers probably changes or moves with the other files in this change, so I still need to check whether an equivalent test belongs elsewhere.